When drilling well data is used, the subsea component compares its three well counts before and after taking the drilling's totals, as a single tuple. Now that drillings carry only their share of the field's wells, this check matters more. It should be written as plain per-count comparisons. Behaviour must stay exactly the same: any changed count still requires a new configuration.

When the configuration is not protected and `_drillingInformation.IsDrillingWellDataToBeUsed` holds, the code first reads `ProductionWells`, `WaterInjectionWells` and `GasInjectionWells` into a value tuple. It then parses the drilling's totals into them and compares the old tuple with a new one. If they differ, it sets `_isNewConfigurationRequired`. Tuple equality probably needs a newer language level or the ValueTuple support, which the project may not rely on elsewhere. It also hides which count is being compared. Drillings are moving to sharing the field's wells among development drillings instead of the concept splitting them, so these totals can now differ from the field's counts. I want this check to be plain and unambiguous.

I will hold three local ints and compare each against its re-read value, joined with `||`. That keeps the semantics: any single count changing triggers a new configuration. Leaving all counts equal leaves the flag untouched. I will not compare the drilling totals directly against the old values, because re-reading after `Parse` also covers any normalisation the value applies. A test should pin that changing only the gas injection count still sets the flag, and that identical counts do not.